The expense job tests are scaffolding rather than tests. The receipt test signs in, dumps page contents and dialogs to the test output, and stops partway without asserting anything. The new-claim test stops once the line page opens. There are no tests at all for editing a claim line or for submitting a claim for approval. The aim is real end-to-end coverage of thandi's expense work: capturing and categorising a receipt, making a two-line claim, editing a line, and submitting a claim that her approver pieter then sees. Each outcome should be checked against what the server holds.

Right now ExpenseJobTests takes an ITestOutputHelper and uses it to write out pages and dialogs while I explore the UI. A_receipt_is_captured_categorised_and_saved wraps sign-in in a try/catch that builds an ExpenseMenuPage by hand and logs PageDialogs. It photographs a receipt, saves the image editor, opens the category picker, and then stops. A_new_claim_is_made_with_two_lines types a name, presses "Claims" and dumps the line page. None of this fails when the app misbehaves. I now know the screens well enough to replace the probing with assertions, so the output helper, the Dump method and the dialog logging all go.

The tests share a lot of steps, so I'll pull them into small static helpers. Text(page, text) waits for a visible label and fails with the page name. ButtonOn finds a button by its text. Field finds a visible SfTextInputLayout by its hint. Pick waits for a row on the current page, taps it, and waits for the picker page to close. TakePhoto queues a tiny JPEG through CrossMedia, answers the action sheet with "Take a Photo", then runs whatever opens the menu. That lets the same helper serve both the receipts list and a claim line. StartClaim, FillLine, CreateClaim and NewClaimOfOneLine cover the claim flow. Each run gets a Guid-suffixed claim name because the tests share one server fixture, and SavedClaim looks the claim up by name through ExpenseServiceClient using _server.Session. That way every test checks server state, not just the screens.

The receipt test follows the real path. Saving the SfImageEditor returns to MyReceiptsListPage, a row starting with "Valdador" appears, and Store.Receipts grows. The detail page then gets "Meals" and "Personal card" and is saved. I assume category id 1 is Meals on the fake server and id 2 is "Taxi and ride share", because the claim test relies on that too; that mapping still needs a check against the server seed.

The claim test first presses Continue with the category empty and asserts the field shows HasError while the page stays put. Then the first line gets 150 with no receipt and reason "Lost", and the second gets 80 with a photo taken from "Tap to Update or View". The overview should show 230, accepting either "230.00" or "230" since I'm unsure of the formatting. On the server I check the two amounts, one attachment on the taxi line, and the no-receipt reason on the meals line. A catch in FillLine is that turning on "Has No Receipt" reveals a second field hinted "Reason". I count the visible Reason fields after toggling, wait for the count to rise, and type into the last one, rather than relying on layout order.

The edit test opens the overview's List, taps the Meals row, changes the total to 120, and polls the server until the single item reads 120. The submit test presses Submit without ticking the acceptance box. It expects a coloured error label mentioning "accept", and the claim must still be Open. After ticking the checkbox and submitting again it waits for CartStatusType.Approval and reads the reference. It then signs in as the approver, taps APPROVALS, switches the TabbedPage to "Non-Travel", and waits for that reference to appear.

I'm keeping the existing private helpers further down the file, ExpenseMenu included. No other file needs changing for this. The new usings bring in the Syncfusion editor and input layout types, CartStatusType and ExpenseServiceClient.